The tail-call rewriting visitor has a misspelled field, `_convert_invokation`. It also has a LINQ query whose range variable is named `arg` even though it holds the generated assignment expressions, not the arguments. Both make the code harder to read and search. The names should be cleaned up with no change in behaviour, as part of a wider spelling and naming tidy-up across the expressions library.

In `ExpressionVisitTailCall`, a private flag records whether any invocation of the call target was rewritten. The static entry point checks it after visiting the body: if the flag is still false, the original lambda is returned untouched; otherwise the body is wrapped in `Expression.Loop` with the return label. The flag is spelled `_convert_invokation`. I rename it to `_convert_invocation` in all three places: the declaration, the check, and the assignment in the invocation visitor. It is private, so nothing outside the class should depend on it.

In that same invocation visitor, the query maps each argument through `Select((arg, i) => ...)`. The lambda yields null when the argument is already the matching parameter, and `Expression.Assign(_parameters[i], arg)` otherwise. The outer `from arg in ...` then reuses the name `arg` for those results. I rename the outer range variable to `assign` and leave the lambda's own `arg` alone. The filtering of nulls and the array that feeds the switch on `exps.Length` stay the same. Since this is only a rename, existing tail-call tests should pass unchanged. One useful test pins that a lambda with no self-invocation comes back as the same node, and one that does call itself gets converted.